When a cast fails, the managed DownCast methods on these wrapper classes still return a wrapper, here AIS_Plane.DownCast. Callers cannot test the result with a plain null check. They have to dig into the handle, and a failed cast is easy to miss. A failed DownCast should return null.

Right now AIS_Plane.DownCast passes the native result of BribeNo680PINVOKE.AIS_Plane_DownCast straight into the AIS_Plane constructor with ownership set to true. When T is not a plane, the native call probably returns a zero pointer. That still gets wrapped, so the caller receives a live-looking object over nothing. The current doc comment even tells callers to check the result themselves. The fix is to keep the raw IntPtr, compare it to IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise the method returns null. The pending-exception check still runs before the return, so a native error still throws as it does today. I rewrite the summary to say the method returns null on a type mismatch.

This is a cross-cutting fix. Every generated DownCast needs the same guard, including the `new` overrides such as Law_Linear and Law_BSpFunc and the ones that call through SWIG.BribeNo680PINVOKE. Otherwise the behaviour stays inconsistent across the class hierarchy. Callers that currently test the handle should probably be reviewed. Tests should check three things: downcasting a non-plane transient yields null, downcasting an actual AIS_Plane yields a usable wrapper, and a pending native exception still surfaces.